When a file is unlinked from a change order in the Explorer change-order records tab, the wrong files get queued for deletion. Files that were linked when the order was loaded are never queued, so removing them doesn't take effect. Files added during the session are queued instead. Only originally linked files should be queued for deletion when removed.

Right now the removal path queues a file into deleteRecords for the File record type only when its CurrentFileVersion.MasterId is not in originalRecordIDs, and only if removeObj is not already queued. That condition is inverted. A file that was linked when the order was loaded is exactly the kind whose link has to be deleted on save, yet it is skipped. A file added during this session and then removed gets queued for a deletion of a link that probably never existed on the server. The comment above the check describes the same wrong rule, so it has to be corrected along with the condition.

I'll negate the check rather than restructure it. The duplicate guard on deleteRecords stays, so each removal still adds at most one entry. A test should load an order with a linked file, remove that file, and expect exactly one queued deletion. Removing the same file twice should still leave one entry. Adding a new file and then removing it should queue nothing. I should also check whether the add path clears a queued deletion when an original file is re-added.